When a follower sends a video, the monitor (and the history view) asks for the video's thumbnail under its media key with ".videoImg" appended. That thumbnail does not come through: the download fails, and the failure is recorded in the exception records with the media ID in it. Agents watching a conversation therefore see no preview for the video. The wanted outcome is that asking for a video thumbnail downloads it to a local file like any other image, signals completion for the original key, and writes no exception record about that media.

In the image download manager, getImageDownloadType, getImgFormDZServer and getImgFromWXServer each decode the key into a GetMediaFileParam through ToDecode. A thumbnail request for a video arrives as the JSON key with ".videoImg" appended. That suffix probably breaks the decoding. Either the param comes out null, so the type check falls back to an empty param, or MediaID is empty and the path logic takes the wrong branch. The WeChat branch then builds a file path from a bad MediaID. Whatever the exact path, the download fails and an exception gets logged with the media ID.

I'll strip ".videoImg" from the key before decoding, in all three places. The other option, stripping it once at the GetImg entry, would change the key reported back through FileDownloadedEvent. The monitor matches results against what it asked for, so I'll leave the caller's key alone and only clean it where it is parsed. One edge case is Replace removing ".videoImg" anywhere in the string, not only at the end. Inside a JSON media key that text is very unlikely, so I accept it. Keys starting with "http" still skip decoding in getImageDownloadType, same as before. Other places that parse keys may need the same treatment and still need a look.

The test copies what the monitor does. It serves a follower, sends an image to get a real media key, then sends a video record whose VideoID and VideoThumbID both point at that key. It reads the record back from the conversation and asks HistoryManager.GetImg for VideoThumbID + ".videoImg". Then it waits for a FileDownloadedEvent whose key equals the bare thumbnail key. It asserts that the file at the reported path exists and that no file in the exception directory mentions the MediaID.